Two failures go unnoticed today. Asking NameGen for a one-letter name never returns, because a single letter can never meet the vowel-ratio rule that longer names must meet. Loading a sprite file that is malformed XML, or that names a bitmap which cannot be opened, fails silently, and the game carries on with sprites missing. The wanted outcome: one-letter names come back promptly, and sprite files that cannot be loaded make the load fail with a clear error.

NameGen builds a name, computes its vowel share with VokVerteilung, and loops while that share is below 0.25 or above 0.55. A one-letter name is all vowel or all consonant, so its share is 0 or 1 and the loop never ends. I only want to apply the ratio when nameLen is above one. Forcing a particular letter or special-casing length one before the loop would split the logic, so I guard the loop condition instead. On the sprite side, the catch for XmlException in SpriteCache swallows the error. I rethrow it as an XmlException whose message names the file and which keeps the original as its inner exception, so callers can still catch by type. The surface-loading catch only writes to the console, so I add a bare throw after the log line. While there, I wrap the Bitmap in a using block so it is disposed once the Surface is built.

The tests pin this down. GetName(1) runs inside a task with a five-second wait, so a regression fails instead of hanging, and the result must match a single capital letter. For sprites, a truncated XML file must throw XmlException. A file pointing at missing.bmp must throw something, and that something must not be a NullReferenceException. The exact type from the bitmap or device is probably environment-dependent, so I don't assert it.